Each time the patient tree is rebuilt, the form creates three new fonts (bold, italic and strikeout) and a new Graphics object for measuring text, and none of them is ever disposed. Frequent refreshes therefore leak GDI handles, and over a long session this can exhaust GDI resources. Rebuilding the tree should no longer leak handles.

The tree-building method clears treeView and then creates three local Font objects derived from treeView.Font, in bold, italic and strikeout, to style the patient nodes. Near the end it calls Graphics.FromHwnd(treeView.Handle) only to measure maxText with the bold font. Neither the fonts nor the Graphics is disposed, so every rebuild leaves GDI objects behind. The fonts cannot simply be disposed at the end of the method, because the tree nodes probably keep referencing them after the method returns. So I move them into form fields and create each one only on the first build, reusing it on every later build. That caps the number of fonts at three.

The Graphics object is short-lived, so I wrap it in a using block around the MeasureString call. One edge case is that the fonts stay tied to whatever treeView.Font is at the first build. If the font can change later, that still needs a look. The cached fonts should probably also be disposed when the form is disposed. A test should rebuild the tree many times and check that the GDI object count stays flat.